Saving a diagnostics report writes it as plain text, but GetDiagnostics writes reports encrypted and Load expects encrypted input. A report saved from the window therefore cannot be loaded back. Saved reports should be stored in the same encrypted form so they reopen normally.

The save handler builds a file name from the local time as yyMMddHHmmss plus ".dgn", prefixed with ".\\" so the file lands in the current working directory. It then writes txtReport.Text directly with File.WriteAllText. GetDiagnostics writes its output through encryption, and Load reads with the matching decryption. So a report saved here is the only plain one, and loading it probably fails or shows garbage. The simplest consistent fix is to pass the text through Crypto.Encrypt before writing. I could instead teach Load to accept either form, but that puts format guessing on the reader. A single on-disk format is cleaner.

The naming stays the same, including the same-second overwrite, and I'll note the encryption in the existing comment. Files saved as plain text before this fix still won't load, which is probably acceptable. A test should round-trip a report: save it, call Load, and check that the text matches the original exactly, including an empty report.